The extended managers file still imports the old manager, browsable-config, StructureMap, VCA-client and Logic layers even though the server is moving to its own lightweight managers and data contracts. The file should build against only what it actually uses, so those older layers can leave the project without breaking compilation.

Right now the file pulls in a long list of namespaces. These include Services.Common.Interfaces.Common, Config.Browsable's DataObjectDCs, Server.ManagerServices, Server.StructureMap, the several Business.Common.Managers namespaces, Vms.ServiceSDK.VcaClient and VideoSolutions.Logic. The server now gets camera data through its own CamerasDM-based manager, its own Ex* data contracts in DataObjectDCs.Extended, and its own helper for publishing configuration-changed events. So the code in this file probably no longer touches anything from those namespaces. If their assemblies leave the project, the stale directives become compile errors. Even before that, they hide which dependencies are real.

I am trimming the imports down to what remains: ServiceSDK.Common, Business.Common, the WCF DataObjectDCs and Extended namespaces, Helpers, Security, the data access namespace, and the TD and DAL aliases. I am not keeping them around "just in case". One trap is extension methods. Dropping a using can silently take an extension out of scope, and then a call could bind to a different overload or fail to compile. The build has to confirm that every call still resolves. No behaviour should change. The check is that the project compiles without those references and that the existing manager tests still pass unchanged.